Finishing world 3's secret missions currently tries to open world 4, which has no levels yet, so the player can be sent into an empty world. Completing the last playable world should open nothing and leave the player where they are. Separately, when exactly one whole recovery interval remains before the next energy point, the countdown should show that full interval, not zero.

The routine that opens the next world computes nextWorld as one more than GetNumUnlockedWorlds() and only refuses when unlokedLevelsInWorlds is shorter than that. A world that exists in the save array but has zero levels in totalLevelsInWorld therefore passes the check. Since such a world is never counted as unlocked anyway, I extend the existing early return to also fire when totalLevelsInWorld[nextWorld - 1] is 0. I prefer this to trimming the save array, because the save data legitimately keeps a slot for the coming world. The test should set unlokedLevelsInWorlds to 21, 21, 21, 0, pass three secret missions in world 3, and check that ActiveWorldNum stays 3. After a restart it should check three unlocked worlds, no levels in world 4, and a secret mission count of 3.

The energy loop strips whole minutesToRecoverEnergyPoint intervals while the remainder is >= one interval. An exact multiple of the interval therefore drops to zero, which is wrong because a whole interval is still left. Changing the test to strictly greater keeps 15 as 15 and still turns 25 into 10. A negative remainder still falls through the loop unchanged. I also update the comment to match.